JIB and MB validation can accept values that are not purely digits, such as ones with a sign, decimal point, exponent or surrounding spaces, as long as the length check passes. Only the digits 0-9 should pass. The error messages already promise exactly that.

Both JIB and MB validation first check the length (13 for JIB, 8 for MB) and then call StringIsNumber. In the sibling validator, a comment says that helper relies on Double.TryParse. That call also accepts signs, a decimal point, exponents and surrounding spaces. This file's helper is probably the same, which would explain the gap. So a string of the right length, like one starting with "+" or containing "e", gets through the character check. The later checksum logic then works on characters that are not digits.

I'll replace the call with an explicit check that every character falls in '0'..'9'. I'm not using char.IsDigit because it also accepts non-ASCII Unicode digits. I'll make the same change in the other validator so the two stay consistent. I still need to confirm that System.Linq is imported here and to see whether StringIsNumber has any remaining callers. Tests should reject correct-length inputs with a sign, a decimal point, an exponent or a space, and should still accept all-digit values, including ones with leading zeros.